The sort-order code for work contents keeps the result of FindLastestByNodeAsync in a variable called workContentId, yet it holds a whole work content record and the code reads its Id. The name misleads readers. Rename it so the code says what it holds, with no change in behaviour.

When the code assigns sort orders, it looks up the latest stored work content for each item's node with FindLastestByNodeAsync. The result goes into workContentId. That value is not an id. It is an object, and its Id is read twice: once to pass to FindAsync, and once in the later check that compares workContent.Id with it through a null-conditional access. Anyone reading "workContentId.Id" has to stop and work out what the variable really is. Calling it latestWorkContent matches what the lookup returns and makes the ".Id" reads obvious. The null check, the start at 0 for a first item, and the comparison all keep their logic. Only the name changes.

This is part of a wider naming cleanup. Interceptor parameters such as ArticleRelationModel and oldNodeEntity/updatedNodeEntity, and the actorId parameter on SaveAsync, get clearer names too. The local articleTrackings is renamed for what it holds. Since nothing changes in behaviour, the existing tests on sort-order assignment should pass as they are. Those tests should cover three cases: a first item for a node gets 0, an item after stored ones follows them, and several new items in one call for the same node keep counting up.